When the first step of the order wizard is submitted with missing fields, the page comes back with its error messages. On that page, though, the send-configuration dropdown is empty and the template dropdowns show no readable names. The user cannot fix the mistakes and continue without starting over. The re-shown step should offer the same choices as a fresh one.

In the module, the branch that re-renders Create.html after failed validation rebuilds the template and master-template option lists from `_templateManager.GetTemplates`. It does this without any display names: the master list passes null for them, and the template list passes no names at all. The send-config options are not rebuilt at all. So the refused step probably shows an empty send-config select and template options labelled by their raw values, and the user has nothing sensible to pick. The fix in that branch is to fill `SendConfigOptions` from `_dataStore.GetActiveSendConfigs()` with the current `data.SendConfig` selected. It also passes `templates.Select(x => x.Name)` to both template lists. Rebuilding here, in the same branch, seems better than redirecting back to a fresh GET, because a redirect would lose what the user already entered.

The existing wizard test needs to pin this down. Before submitting, I write a user-specific template, Schritt1.html, into HtmlTemplates under the admin user's id, so that it appears in the lists. After the refused submit I assert three things. The active send config renders as a proper option with its id and name. The admin template shows up with its name in both the template and master-template lists, so the match "Schritt1.html\">admin" is found twice. And resubmitting with a name, the send config and a template moves on to "(2/5)". That last check proves the user can really recover.